In the print dialog, switching the page to landscape and then back to portrait places the image off-centre when running under Mono. The image should be centred on the actual paper, for example an A4 portrait page, whatever orientation the user has chosen.

At this point the print setup takes its page rectangle, pageR, from printImage.DefaultPageSettings.Bounds. Under Mono, Bounds is the area inside the margins, not the sheet itself. The page area taken from the event's page bounds is never turned to match orientation either. So the centring maths that follows, including the landscapePreview branch, starts from the wrong size, and the left and top values it computes are off. I build pageR from DefaultPageSettings.PaperSize and swap its width and height when Landscape is set. That gives the full sheet in its current orientation on every runtime. I prefer this to adjusting for margins, because how Bounds behaves differs by platform.

Edge cases: a toggle sequence of landscape then portrait must come back to the portrait size. The test drives landscapeCheckBox_Click and then portraitCheckBox_Click on the PDF printer. It then checks that the left and top text boxes read "213" and "459", which centre the image on an A4 page of 827 by 1169 hundredths of an inch.